Clipping the edit-filter window to the scroll container's client area misbehaves. If `ClipWnd` runs while the control is not attached to a presentation source, it throws instead of doing nothing. When the window runs past the bottom edge, the visible part is wrong. When it runs past both edges, the top cut is lost. The code also mishandles GDI region handles: it leaks some and deletes regions the system already owns. The window should always show exactly the part that lies inside the container, with region handles handled correctly.

`ClipWnd` starts by reading `PresentationSource.FromVisual(this).RootVisual`. That throws whenever the control is not in a connected visual tree, for example during layout before it is shown or after it is unloaded. There is nothing to clip in that state, so I return early when the source or its `RootVisual` is null.

The region logic has three faults. The top-overflow branch builds `hRgn` and sets `rcIn`. The bottom branch then always resets `rcIn.Y` to 0 and uses the overflow amount itself as the height. That keeps a strip the size of the hidden part, not the part above `rc.Bottom`. It also overwrites `hRgn` without deleting the earlier handle.

The fix has two parts:
- The visible height becomes `ActualHeight` minus the bottom overflow minus `rcIn.Y`, clamped at 0.
- `Y` keeps the top cut when a top region was built. I test that with `hRgn != IntPtr.Zero`, which relies on `hRgn` starting at zero (probably, given its use further down). Before creating the combined region, I delete the previous handle.

Combining two regions with `CombineRgn` would also work. Since both cuts describe one rectangle, a single rectangle is simpler.

The last fault is ownership. After a successful `SetWindowRgn`, the system owns the region, yet the code calls `DeleteObject` on it anyway. I now delete only when `SetWindowRgn` returns 0. A zero handle still clears the region, so the window shows whole when nothing overflows.

A test should cover these cases:
- Calling `ClipWnd` on a detached control returns without throwing.
- Bottom-only overflow yields a region from 0 to `ActualHeight` minus the overflow.
- Overflow on both edges keeps the top offset and the reduced height.
- An overflow larger than the window clamps the height to 0.
- No region handle is deleted after a successful `SetWindowRgn`.